The task and appointment dialogs in the client only edit the basics. A task shows just its subject and deadline. An appointment shows just subject, start and end. Users cannot set a task's start, status (open, finished, cancelled), progress, folders or categories. They cannot make an appointment repeat, choose who attends, or set categories, so they have to go elsewhere for these. The dialogs should cover these fields and use the existing folder, category and attendee controls. Cancelling must leave the item as it was, including its folders and categories. A changed or deleted occurrence of a series keeps its own state.

Today ItemDialog stacks its fields by counting them in a list and placing each one 30 pixels below the last, at a fixed height of 22. EditTask and EditAppointment build a dialog with a few text and date fields. They create the FolderTaskItem or FolderApptItem only after OK, then copy the values across and save. That is enough for plain values, but the controls I want to reuse do not work that way. The folder and category popup editors are bound to a live item, and their ticks change its collections at once.

So the item has to exist before the dialog opens. For a new task or appointment I create it up front, put it in the default folder, and set a default start, deadline or end there, not in the field setup. Because the popups change Folders and Categories immediately, I take a snapshot of each collection before showing the dialog. On cancel, a small Restore removes any members added since and adds back any removed. The attendees control only hands back FoldersAttending, so I apply it to item.Folders only on OK, and it needs no restore. The popup editors look items up by key, and an unsaved item cannot be found that way. I therefore set EditValue to the item's OID, supply the display text myself from GetFoldersCSV or GetCategoriesCSV, and reset EditValue when the popup closes so the text refreshes.

The layout has to change because the attendees control needs about 300 pixels. I replace the count-based placement with a running bottom edge: Field takes an optional height and advances by height plus 8, and ShowDialog puts the buttons just below. I also add small helpers for a drop-down list and a clamped number box, for status, progress and the recurrence settings.

Recurrence applies only to a normal appointment or a pattern. An occurrence or exception keeps its own state, so its dialog shows no repeat fields. I read the existing RecurrenceInfo from RecurPattern through the XML persistence helper. Choosing "Never" clears the pattern and makes the item Normal. Otherwise I map the repeat and ends combo indexes onto RecurrenceType and RecurrenceRange; that probably matches the enums' order, but I still need to check it. When the type or start date changes, I reset WeekDays, WeekOfMonth, DayNumber and Month from the new start so a weekly or monthly rule does not keep stale days. An end date is combined with the item's end time of day. I still need to check that info.Id taken from the OID is meaningful for a brand-new item.

Elsewhere, the folder editor's check handler reads Checked as the state before the click, which is the opposite of the category editor. Through this dialog a tick would remove a folder instead of adding it. I change it to read the state after the click, like categories, and drop the comment in the category editor that points out the difference.

Tests should open the dialogs as the main window does and drive the real controls. A tick in the folder and category trees should add the member, and cancel should put both collections back. Status and progress should be saved on a task. A weekly series with a count or end date should produce the expected RecurPattern and Pattern type, and "Never" should clear it. Attendees chosen in the control should end up as the appointment's folders.